The closed-deal chart's plot type, ClosingDealSnapshot, has no trend-bar drawer. Any chart set to it hits the factory's "Unknown trendbar drawer type" exception instead of drawing. The deal's bars should show as standard candles behind its price line, so the small deal chart renders.

The factory switches on chartPlotType and builds a drawer for each known value: RegularLineDrawer for Line, DotsDrawer for Dots, AreaDrawer for Area, and presumably others above those. Anything else falls into the default arm, which throws ArgumentOutOfRangeException. The closing-deal chart uses the ClosingDealSnapshot plot type. Until it has its own arm, asking for its drawer throws before a single bar is drawn.

The chart should show the deal's bars as candles, with the deal's line drawn over them. That is exactly what StandardCandlesDrawer already draws, so I map the new value to it with the same chartColorConfiguration and add no new drawer class. The line and the opening and closing points are probably drawn by a separate view that reads IClosingDealChartViewModel.Points and DealHasProfit, but I still need to check that. I'll add a short comment explaining why a snapshot maps to candles. A test should confirm that ClosingDealSnapshot returns a StandardCandlesDrawer and does not throw.